The loop that fills the chart's X and Y data in the PECharts NetSurveyor code is cluttered with explicit casts that do nothing. Please strip them out so the loop reads cleanly, without changing any plotted values.

The loop assigns `f = (float)(i+1)` and then writes `f` to the three X series, and it writes `(double)f` into `PeData.Y` for the snapshot, realtime and differential arrays. Assigning an int to a float and a float to a double are both implicit widening conversions in C#, so the casts add nothing. The casts to double also suggest a conversion that the compiler would do anyway. I'll drop them and leave the assignments as plain `f = i+1` and `Y[...] = f`.

I'm not changing how `f` is declared or converting the arrays to double throughout. That would be a wider change than needed. For small indices, i+1 converts to float exactly, so the X positions stay the same. The comment about x = i+1 still holds. The Y values widen exactly as before. A quick check is to confirm the chart data matches for a known set of snapshot and realtime arrays.